The inter-level score button logs "ClassBrokenEggsSelector OnPointerClick" when tapped, which misleads anyone reading the logs. Its Start method also uses unclear names like `sc` and `vall` and builds the label in two passes. Fix the log label and tidy the code without changing behaviour.

Right now ClassScoresInterLevel.Start reads the level score with ClassScores.GetScores(ClassLevelController.NumLevel). If the score is under 1 it deactivates the object and returns. Otherwise it turns the score into a string in `vall` and then prepends string.Empty a second time before assigning fieldScores.text. The extra step does nothing. OnPointerClick prints the wrong class name, probably left over from copying another selector. So a log search for this button never matches, and the log points at a class that did nothing.

I'll rename `sc` to `scores`, matching the rename I'm making in ClassIconLevel, and assign `string.Empty + scores` directly. I'm keeping the string.Empty form rather than switching to ToString so this stays a pure cleanup. The < 1 threshold, the early return and the ClickLeaderboardTimer call all stay as they are. Any check should confirm that the text still equals the number, that a score of 0 still hides the button, and that a click logs "ClassScoresInterLevel OnPointerClick".